Every enhanced control class (label, button, check box, list box, text box, and the rest in this file, plus the form, menu and grid classes elsewhere) repeats the same wiring: a `propName` property that returns the control's name, plus `AddEvents` and `AddRunTimeEvent` methods that forward to `b4p.CEnhancedObject`. Each copy is written in multi-line block form. That makes the files long and hides the few places where a class actually differs. I want this wiring written compactly and the same way in every class. What each control exposes and how it behaves must not change.

Each class here derives from a WinForms control and implements `IEnhancedControl`, sometimes along with `IText`, `IChecked` or `IEnabled`. Each one stores `name` and `b4p` in its constructor. Each has `propName` as a get-only property with a braced getter that returns `name`. Each has `AddRunTimeEvent(eventName, subName)` as a braced method that calls `b4p.CEnhancedObject.AddRunTimeEvent(this, name, eventName, subName)`. Most also have `AddEvents()`, which calls `b4p.CEnhancedObject.AddEvents(this, name)`. Every member is a single statement, yet each method takes four lines, and the same block appears in about nine classes in this file alone.

Nothing is broken in a functional sense. The cost is readability: the real per-class content sits between copies of this scaffolding. That content includes the text box's multiline mapping, the paint override that calls `TextRenderer.DrawText`, and the picture box's `SizeMode` mapping from the "cstretchimage" string.

I considered moving the three members into a shared base class, but that is not possible. Each class already inherits from a different framework control (Label, Button, CheckBox, ListBox, TextBox, PictureBox and so on), and C# has no multiple inheritance. Default interface methods could not reach the private `name` and `b4p` fields either, and they would require a newer runtime than this code probably targets. So the duplication stays. What I can do is shrink it to one line per member with expression bodies: `propName => name` and `=> b4p.CEnhancedObject...` for both methods. This keeps every class self-contained and lets me apply the edit mechanically across files.

There are a few edge cases to watch. First, an expression-bodied property is still a get-only property, so it continues to satisfy whatever `IEnhancedControl` declares for `propName`. Any reflection that reads `propName` still finds a public getter. Second, `CEnhancedLabel` has no `AddEvents` method today. I must not add one while editing, because that would change what the label exposes. It keeps only `propName` and `AddRunTimeEvent`. Third, these forms need C# 6 or later for expression-bodied methods and get-only properties. I should check the project's language version setting before relying on them. Other block-bodied members, such as the text box's `set { Multiline = value; }` accessor and the constructors, I leave exactly as they are to keep the change narrow.

The same pattern exists outside this file. The form and `CEnhancedMenu` classes, and the grid class, carry identical `propName`, `AddEvents` and `AddRunTimeEvent` blocks, and they should get the same treatment so all enhanced controls read alike. Anything touched in those files beyond this wiring is a separate concern. It should be judged on its own and not folded into the reasoning for this rewrite.

Because the rewrite is meant to change no behaviour, a test should pin that down. For each control type, construct it with a known name and check that `propName` returns that name. Then call `AddEvents` where it exists, and `AddRunTimeEvent` with sample event and sub names. Confirm through whatever hook `CEnhancedObject` provides that each call arrives with the same control instance, name and arguments as before. A reflection check should also confirm that the label still has no `AddEvents` member, and that every class still exposes its public members with unchanged signatures.